The pop-up misbehaves. When a new message arrives while it waits to slide out or is already sliding out, two tweens end up moving it at once. The world-space variant also skips its slide-out callback. A destroyed pop-up can still receive messages. All three need fixing.

OnPopIn ignores messages while the pop-up is sliding in. A message that arrives during the out delay or the out slide starts a fresh slide-in, but it never stops the tween already held in t. The old out tween keeps pulling the pop-up back toward origin while the new one pushes it out. I'll kill t first when it isn't null, so only one tween owns the transform.

In the non-local branch, the DOMove back to origin has no OnStart(OnOut). OnOut never fires there, though the local branch probably already hooks it, which is worth checking. The listener is also never removed, so I'll add an OnDestroy that calls RemoveListener, the same as the other listener components. A test should send two messages close together and check that only one tween runs, that OnOut fires in world mode, and that no handler runs after destroy.